The sparkline "Hidden and Empty Cell Settings" dialog assigns DisplayBlanksAs values by the names LeaveGaps, ShowAsZero and ConnectDataPointsWithLine. This needs to be changed so that the Gaps, Zero and Connect radio choices map onto the enum's real members. Today the dialog does not line up with the enum, so the selection cannot be applied to the sparkline group.

When the user confirms, SparklineHiddenEmptyCellDialog works out a DisplayBlanksAs from the radio buttons. GapsRadio leads to LeaveGaps and ZeroRadio leads to ShowAsZero. Any other choice falls through to ConnectDataPointsWithLine, because Gaps is checked by default and reaching that branch means Connect was chosen. Those member names are probably not on the enum, which uses the chart-style names. The fix is to map Gaps to NotPlotted, Zero to Zero, and Connect to Interpolated. I'm keeping the if/else-if/else shape and the fallback comment as they are.

I could add aliases to the enum. But renaming at the call site keeps one vocabulary, and the enum is probably shared with chart code. I should search for other uses of the old names. Sibling dialogs are being tidied alongside this, for example by dropping an unused Ribbon.Resources using. A test should check that each radio choice produces its matching member, and that the default with nothing changed produces NotPlotted.